In the channels table view, the replication filter and the "create replication" action currently appear only when the VerifyVaServer feature is licensed. They should be tied to the Replication feature instead. Also, assigning a recording configuration to channels can fail or misbehave because the cache does not hold the recording profiles and schedules that the check relies on. Both need fixing so the replication UI follows the right feature and recording-config assignment works.

Right now the channels table view model checks Globals.Features.Contains(Feature.VerifyVaServer) in two places. One decides whether to add the replication TableFilter. The other, outside organization mode, decides whether to add the create-replication UserAction. The comment says these two are kept in step on purpose. The feature being checked is simply the wrong one: replication should depend on Feature.Replication. I'll change both checks and the comment together so the filter and the action still match. I won't merge them into one shared boolean. The action check sits inside the non-organization-mode branch, while the filter check does not. That means in organization mode the filter can show up without the action, and that stays as it is. I also need to confirm that Feature.Replication exists in the enum and is what the licensing layer reports.

Separately, the view model lists the CSObjectTypes it needs in the cache. The list contains RecordingConfig but not RecordingProfile or RecordingSchedule. Assigning a recording config probably looks up the config's profile or schedule from the cache, so those lookups come back empty. I'll add both types next to RecordingConfig, with a short comment saying why. Tests should check that the filter and the action follow Feature.Replication rather than VerifyVaServer, and that assigning a profile-backed config and a schedule-backed config both resolve correctly.